Gas burns once per frame, so a car on a fast machine runs dry much sooner than the same car on a slow one. Fuel consumption should follow real elapsed time, so a second of driving costs the same gas at any frame rate.

Right now the Gasoline component subtracts spendRate times spendFactor from currentGas on every frame it runs. spendFactor scales with speed, but nothing accounts for how long the frame lasted. That makes spendRate an amount per frame, and the burn rate depends directly on the frame rate. The fix is to multiply by Time.deltaTime so spendRate means gas per second. Once it is per second, the old 0.01 would barely drain the tank. So I retune the default to 0.6, which matches 0.01 per frame at sixty frames a second. Any value set on prefabs or scenes probably overrides the default and still needs a look and rescaling. The comment above the subtraction needs updating to say the rate is per second.

The test should pin down frame-rate independence. Run the same span of time as 30 frames at Dt and as 60 frames at Dt/2, and assert that both spans burn the same amount within a small tolerance. The speed factor has to stay steady across both spans for that comparison to hold.